In calm air (wind speed zero), the Gaussian puff cloud never dissipates once it reaches phase 3. Each tick returns early, before the dissipation check runs, so the cloud lingers forever. With no wind it should keep its last radius and still end at its maximum duration, the way it does in wind.

At present, once _elapsed reaches 30 and _inPhase3 is set, the phase-3 branch computes dx as windSpeed times (_elapsed − 30). If dx is not positive it returns straight away. With zero wind, dx is always zero. That means every later tick exits before it moves the cloud or reaches the dissipation check further down, so IsDissipated never turns true. The early return is the cause. The skip itself is right, because with no downwind distance there is nothing to feed SigmaY or SigmaZ.

I'll compute dx before the branch and make phase 3 an else-if guarded by dx > 0. The downwind update is then skipped, but control still falls through to whatever follows, probably the duration and dissipation checks. That part of the code still needs a look to confirm it runs for phase 3 and doesn't depend on values set only inside the skipped block. Radius stays at its phase-2 value. A test should tick a puff at zero wind until it dissipates, then check that Elapsed ends near 40 and that Radius matches the model's radius at 30 seconds.